Hue ranges on animated parts misbehave in two ways. The range lists are shared by reference with every child, so editing them after the call changes every holder at once. Clearing the ranges with a null or empty list leaves the old ranges on the material. Each holder should own its ranges, and clearing should actually remove them.

Right now setHueRangeList stores hueRangeList and hueRangeColorsList by reference and then pushes them to every part through myForeachPartDelegate. The parent and all its children therefore hold the same List objects, and any later mutation by the caller or by one holder leaks into all of them. That is probably why ranges added afterwards get applied more than once. I'll have each holder copy the lists into new List<Vector4> instances and keep null as null. Copying at the setter is simpler than asking every caller to stop mutating what they pass in. The per-part delegate body still needs a look to confirm it goes through the same copying path.

In updateShader, a null or empty myHueRangeList writes nothing, so _Ranges, _RangesColors and _RangesLength keep whatever was set earlier. I'll add an else branch that sets _RangesLength to 0. The stale arrays can stay, because the count probably gates how the shader reads them. A test should mutate the original list after the call and check the holders don't change. It should also clear with null and with an empty list and check _RangesLength reads 0.